The evolution test currently stops once a crab has evolved. It never checks that the evolution shows up anywhere else in the game. The crab's details pop-up should show the stage reached, and tapping an evolution there should show that evolution's details. The menu's evolution collection should count the evolved form and keep unseen forms hidden as "???". The menu's evolution button should alert until the collection is closed.

Today the test evolves a crab through its row, then asserts only on that row. It checks the evolution count, the closed evolve panel and the disabled button. Nothing covers the details pop-up or the menu's evolution collection. In the test scene, the details pop-up probably had no evolution items wired until now. The scene setup has to give PlayerCreatureDetailsPopUp one evolutionItems piece for each tier, sized to the largest tier count among the player creatures. Otherwise the test has nothing to tap.

I extend the same test rather than writing a new one, because it already holds an evolved crab and its tier. I click row.listItem, run a frame, and fetch the PLAYER_CREATURE_DETAILS pop-up. Then I assert that evolutionStageCountText reads "2/3" and that tapping evolutionItems[0] puts the chosen creature's name in evolutionDetailsNameText. I open the collection with the existing AchievementTests.OpenFromMenu helper. In the collection, the chosen tile's count should read "1", and the tile for tier.evolutionChoices[0] should read "???". That second check assumes the chosen form is a different choice, which the test probably guarantees; it still needs a look. Last, the menu's evolutionButtonAlertIcon should alert before closeButton is clicked and stop after. The test ends, as before, with no frame exceptions.